The mesh-reduction component no longer builds against the RhinoCommon API the project now targets, because its triangles-to-quads step calls RhinoMath.DegreesToRadians. It should compile again and keep behaving exactly as it does now, so mesh results stay the same.

When T is 1, the component first reduces the mesh with M.Reduce(F, D, A, N). It then calls M.Faces.ConvertTrianglesToQuads with an angle tolerance of 2 * RhinoMath.DegreesToRadians(1), which is two degrees in radians, and a ratio tolerance of 0.0. That helper name probably does not resolve in the RhinoCommon surface the build now uses. I plan to switch to RhinoMath.ToRadians, which gives the same conversion and keeps the code on RhinoMath like the rest of the file. I could also inline Math.PI / 180 or hard-code the radian value, but that hides the intent of "two degrees".

The T == 0 and T == 2 branches do not use the conversion and stay as they are. The face-count read that follows also stays. Other files probably need the same kind of substitution, for example RhinoMath.Pi becoming Math.PI, so I still need to check the rest of the project for similar calls.

A test should run the T == 1 path on a known mesh. It should confirm the quad conversion produces the same face count as before, which pins down that the tolerance is still two degrees.